The region headers in MenuJobsTests carry numbers such as "1. Title menus", "2-3. Store" and "7. Launch notices, ads, SessionM". These numbers point at an outside numbering that the test file does not explain, and they are out of order: 7 comes before 6, and 6 before 5. The headers should name only what each region covers, so the file reads on its own.

MenuJobsTests groups its facts into #region blocks whose labels start with numbers: "1. Title menus", "2-3. Store", "4. Stats", then "7. Launch notices, ads, SessionM", "6. Rewards" and "5. Missions". Nothing in the file says what the numbers refer to, and the regions no longer follow them. A reader either hunts for a list that explains them or takes the order for meaningful when it isn't. The summary comment on a related test file does the same thing with "Issue 6 through the game's own code". That phrase also points at numbering kept elsewhere, so I am dropping it there too, leaving the description of what the tests cover.

One option is to renumber the regions or reorder them to match. I would rather drop the prefixes. Keeping them means keeping the file in step with a list it does not contain, and the region names already say what each block holds. Region labels have no effect on compilation or on how xUnit finds and runs tests, so no test names, attributes or bodies change. The other facts and the Main_ helper region stay as they are. Since this is labels and comments only, no new test is needed. It is enough that the project still builds and the same tests run as before.